The setup wizard still checks the direction against the old names In, InEO, Out and OutEO. The direction values are being unified as export, exportEO, import and importEO. The wizard should recognise the new names so it keeps enabling the right sync-mode labels.

After initializeWizard, the FrmWizard constructor compares strDirection with DirectionType.In and InEO to set up the export side of the wizard. In that branch lblSyncModeExportEO is enabled and lblSyncModeImportEO is disabled. It compares with Out and OutEO for the import side. The rest of the code is moving to a single naming: export, exportEO, import and importEO replace ADtoFile, EOtoFile, eae, ead and similar names. Policies will then probably carry the new strings, so neither branch would match and the wizard would open with no mode set up. In maps to export and Out maps to import, which matches what each block already enables.

I keep the plain Equals against ToString() rather than StartsWith. With StartsWith, "export" would also match "exportEO". Exact comparison keeps the AD and EO variants apart, and both still fall into the same branch here on purpose. Any leftover uses of In, InEO, Out or OutEO elsewhere need a look before the enum members go away. A test should open the wizard with each of the four direction strings and check which EO labels end up enabled.